This form's check of the user's business organization still uses the old organization values for the company case and the CDU case. They no longer line up with the organization set the rest of the module now uses. Company users and the other organization's users should get the same sales-company combo behaviour as before.

Right now the branch chain checks BusinessOrganization.COM, which looks up the user's A10 and C10 organization relations and can leave cobSalCorp disabled. It then checks BusinessOrganization.CDU, which simply enables cobSalCorp. Sibling forms in the module are moving their organization checks onto a smaller set of values: Company, Organization and CompanyDealer. So COM and CDU are probably gone or no longer meaningful here. I map COM to Company and CDU to Organization. The branch bodies stay exactly as they are, so only the condition each body keeps needs to change.

One thing needs a look: the earlier branch that disables cobSalCorp. If its condition now also resolves to Company or Organization, one of these branches becomes unreachable. Siblings already show repeated Organization checks of that kind. A test should cover three cases. A Company user with and without the A10/C10 relations should get the right Enabled state and return value. An Organization user should get cobSalCorp enabled.